The UseRaisedIcon test uses the magic value -2 to mean "the handler leaves the index alone". That is confusing to read. It also keeps a case with substitute 2, which gives the same log and index as the no-substitution case, so it proves nothing new. Please make the test say plainly whether the handler substitutes an index or not, without a sentinel number. Drop the redundant data row, and keep the checks for the log contents, the selected index and the disabled icon controls.

Right now the test class keeps an Integer field `substitute` set to -2. The UseRaisedIcon handler overwrites the ByRef index only when `substitute <> -2`. The theory passes -2, 2 and 7, and expects the index to be 2 when the input is -2 and the input itself otherwise. The -2 is an arbitrary marker that happens not to be a valid combo index. A reader has to decode it. The -2 and 2 rows also produce identical expected logs, so one of them adds no coverage.

I'll make `substitute` an `Integer?` so "no substitution" is simply Nothing. The handler then writes `substitute.Value` only when it has a value. The theory parameter becomes `Integer?` too. The first row passes Nothing, and the row with 2 goes away. The index assertion becomes `If(substituted, 2)`, which reads as "the substituted value, or 2 if none". I prefer this to a named constant for -2, because a constant still leaves a fake index standing in for absence. The nullable type states the intent directly.

One thing to check is that xUnit passes a `Nothing` InlineData argument into an `Integer?` parameter as null and not as 0. Otherwise the first row would quietly test a substitution of 0. The test must keep pinning that with no substitution only "UseRaisedIcon 2" is logged and the index stays 2. Substituting 7 must also log SettingChanged and IconChanged 7, and cboIcon and Label40 must end up disabled.